The test-data visitor used in the Sentron 3WA breaker tests throws an IndexOutOfRangeException when one of its visit methods is called with no extra parameters. That happens whenever a root, device, report or result is visited without passing a StringBuilder. The visitor should tolerate an empty parameter list and simply do nothing in that case, as it already does when the first argument is not a StringBuilder. Tests that walk the tree without collecting output should then no longer crash.

Each of the four ITestDataVisitor methods here (VisitTestDataRoot, VisitTestDataDevice, VisitTestDataReport, VisitTestDataResult) reads parameters[0] and pattern-matches it against StringBuilder. Because the parameters are declared with params, a caller can pass nothing at all. Then the array is empty, and indexing element zero throws before the type check ever runs. The type check already covers a null or wrong-typed argument by skipping the body. Only the empty case escapes it, so the fix is to make the lookup itself safe.

I'll replace the indexing with parameters.FirstOrDefault(). An empty array gives null, null fails the is StringBuilder match, and the method quietly does nothing. That matches how a non-StringBuilder argument is already handled. The file already calls LINQ methods like Where, so System.Linq is probably imported and FirstOrDefault should resolve without a new using, but I'll confirm that when building. An explicit Length check would also work, but repeated in four places it is noisier than one expression. If the params array itself were null, FirstOrDefault would still throw. Ordinary params calls never produce that, so I'm leaving it alone. The recursive calls inside the device and report branches already pass builder, so their behaviour with a StringBuilder stays the same.

A test should call AcceptVisitor on each node type with no extra arguments and assert that nothing is thrown. A second test should confirm that passing a StringBuilder still produces the same device, report and result text as before.